The home page and the seed bed page build the same slide-out menu: the toggles, the menu's item buttons (item 0 closes the menu and goes to the home page), the sub-menu's and next menu's items, and the back buttons of both sub-menus and the settings. Each prefab wires all of these listeners with its own copy of the same loops. The copies have already started to drift in small ways, and any fix has to be made twice. Both pages should get identical menu wiring from one place.

Right now the home page's prefab builder creates the MenuToggles, Menu, SubMenu and SubNextMenu objects. It then loops four times to hook each toggle's onValueChanged to ToggleHandler with its index. It adds five "Item" buttons under the menu, five under the sub-menu and six under the next menu, each wired to MenuButtonItemHandler with its index. It also adds a "Back" button under the sub-menu, the next menu and the settings. The seed bed builder does the same through LINQ and its B helper. The two copies set the menu's MenuButtonItem.path differently: the home page uses typeof(HomeMyPage).FullName and the seed bed uses typeof(common.mypage.mypage.MyPage).FullName. I still need to confirm that these name the same type, because after this work both pages will share one value.

I'll move all of this into one public static method, MenuTaps(MenuContainer), beside Setting in the shared builder. Both pages call it once their containers are assembled. It needs only a small private helper, Items, which creates count "Item" buttons under a parent, binds the i-th to handler(i), and returns the list so the sub-menus can AddRange it into buttonList. The menu's own items aren't stored anywhere, so their return value is dropped. I'm not adding a general "wire everything by reflection" helper, because the counts (5, 5, 6) and handlers differ per menu. The toggle loop will use togglelist.Count instead of a literal 4, so it follows whatever the caller built. Both callers build four toggles.

Callers must have created the sub-menus, setting and toggle list before the call, and must not create their own Item or Back buttons. Both builders currently create them, so I'll delete those lines, including the home page's path assignment. The shared file needs System.Collections.Generic, UnityEngine.Events and a static import of UnityEventTools. While I'm in the home builder, I'll also use AddComponent<Button>()'s return value directly instead of calling GetComponent again. The seed bed's NaedokoSlider setup gets the same cleanup.

A test should check, for both prefabs, that there are four toggle listeners with arguments 0 to 3 and that the item counts are 5, 5 and 6 with matching int arguments. It should check that the sub-menu and next menu buttonLists hold exactly their items in order, that the three Back buttons call the right BackHandler, and that the menu's path is the home page type.